Damage numbers and status marks do not animate. The damage number bounce, the layout of several hit numbers shown at once, and the rising status marks all depend on motion tables that are declared but never filled. These effects need to show properly in battle.

In gameSystem, dam_move, multi_dam_pos and up_move are declared as int arrays with no initializer. Unless other code assigns them, they stay null. Any draw code that indexes them by frame would then throw or be skipped. The fix I want is to give each array its values where it is declared, as a field initializer. That keeps the data next to its declaration instead of scattered through a setup routine. dam_move gets 15 hop offsets, multi_dam_pos gets 14 values, read as x,y pairs for seven hits, and up_move gets 11 rising offsets. A short comment will say what each table is for.

I still need to check whether an init routine elsewhere assigns these arrays. If one does, it would overwrite the new values and should be removed. I also need to confirm that the callers' frame counters stay inside these lengths (0–14 for dam_move, 0–10 for up_move) and that the multi-hit index never goes past seven hits. A test should step through every frame and check the offsets without going out of bounds.